The brand enum the app uses to tell its brands apart now lives in the Core enums namespace under a new name, and the FAQ view model still refers to the old one, so the FAQ list no longer builds. The FAQ screen must keep choosing the right questions per brand: BelmeTo gets its own first-question body and questions six to ten, and every other brand gets questions two to five.

The FAQ view model builds a list of title/body tuples. It always adds the first question, using the DirecAuto body only when AppSettings.Brand equals the BelmeTo value. It then branches on the same comparison: BelmeTo adds questions six onward, and every other brand adds two to five. Both comparisons name the old Brand enum. Because the brand type has probably moved to SyleVel.LorsaRio.MobileApps.Core.Enums as ApplicationBrand, those references no longer resolve. The old name also reads badly next to the AppSettings.Brand property, and the new firm-ID enum has a member called Brand too.

The fix is small. I import the Core.Enums namespace and compare against ApplicationBrand.BelmeTo in both places. I could add a using alias that maps Brand to the new type, but that keeps the confusing name alive, so I won't. The branching logic stays the same. Other code that compares against the brand, and the IAppSettings implementations that expose it, still need checking for leftover references. A test should pin down that BelmeTo gets the DirecAuto first body plus questions six to ten without two to five, and that any other brand gets the normal first body plus two to five.